Several places in the UI code fetch a component with `GetComponent<T>() ?? AddComponent<T>()`. Unity overloads null, so `??` can keep a destroyed component instead of adding a fresh one. This fragile get-or-add idiom should be made reliable everywhere it appears.

In UiHost, two spots use the get-or-add pattern. One finds or adds a UiOwnerLink on the owner and adds the canvas's GameObject to its Screens. The other finds or adds a CanvasGroup when a definition has an "alpha" attribute. Both use `??` on a UnityEngine.Object. Unity overrides `==` to report destroyed objects as null, but `??` checks plain reference null and skips that override. A component that is destroyed but not yet collected can therefore slip through, and we'd write to a dead object. The same pattern appears in PackBattleHud, SmashHud, NesViewbox, the consumable entries and elsewhere, so I'm fixing all of them together.

I'm using `TryGetComponent(out T)` rather than `GetComponent` followed by an explicit `== null` check. It states the intent directly, and its bool result is the usual way to test for a component. For the inline alpha case I use the ternary form so it stays a single expression.

A test should check that repeated calls reuse one CanvasGroup or UiOwnerLink rather than adding duplicates.